When a user signs out of the printer driver, the whole customization file gets deleted. That wipes out flags the file keeps for itself, such as ForceLogin, not only the customer's settings. Sign-out should undo only what the login took from the customer's customization. Separately, taking the recipients from a cookie should need both a cookie name and a cookie domain.

Right now RemoveDriverCustomization calls File.Delete on CustomizationFile and clears current, so every flag falls back to its default. ForceLogin goes with it, even though the customer's print-driver customization never set it. Save is already a read-modify-write: it loads Get(), overwrites ChangeLogo, ImageFilename, DefaultRecipientsFromIECookie, CookieDomainURL and CookieName from a PrintDriverCustomForClient, and writes the file. So the simplest undo is to call Save with an empty PrintDriverCustomForClient. That resets only those five fields, to false or empty strings, and leaves the other flags as they are. Resetting just those fields by hand would repeat Save's mapping and could drift from it. After the save, current is still cleared so the next Get reads the file again. I'll also make DefaultRecipientsFromIECookie require a non-empty CookieDomainURL, not just CookieName.

The existing test asserts that ForceLogin is false and the file is gone after sign-out, so it has to change. It should check that ForceLogin stays true after RemoveDriverCustomization, and that ChangeLogo and DefaultRecipientsFromIECookie are false. It should also check that saving a custom client that has a CookieName but no domain leaves DefaultRecipientsFromIECookie false. The comment at the sign-out call site and the class summary should say "take back" instead of delete.